After quitting to the main menu from the pause screen, two things go wrong. Zombies that were on the field when play stopped never return to the spawn pool, so they can't be reused. The next pause also doesn't open on the normal pause list. Both should reset properly on quit.

Right now the zombie manager's Reset clears its zombies list but never sets each zombie's isActive back to false. getNextFreeZombie probably skips anything still flagged active, so every zombie that was out at quit stays leaked from the pool. Separately, choosing quit from the pause menu calls ResetToMainMenu but leaves pauseMenuState where it was, presumably on the confirm-quit sub-state. The next time Start is pressed, input lands on that sub-menu instead of the pause list. The fixes are to deactivate each zombie inside Reset before the list is cleared, and to put pauseMenuState back to PauseMenu right after ResetToMainMenu.

The existing quit test needs to cover both. It should capture the zombies that are out before quitting, then assert that getNextFreeZombie returns one of them once play resumes. After that it should run on a little, press Start, then press A, and check that the A press acted on the pause list. The expected result is that the light setting moves to "Light +1" and the screen stays paused.